A help context type can say only what kind of help target it is, such as a device, device module or parameter. It cannot name a particular target. The help system needs to tell apart targets of the same kind so it can resolve which specific help file or topic belongs to each.

Today HelpContextTypeAttribute carries only a HelpTargetContext, set by its existing constructor and exposed as a read-only property. Every type tagged with the same kind is therefore indistinguishable to whatever reads the attribute. The new help manager resolves help per device type and topic through IHelpProvider and HelpManagerComponent. If attribute-driven lookups are to point at something more specific, the attribute has to carry a name.

I add a second constructor that takes the kind plus a name. It chains to the existing one so the kind is still set in one place, and it stores the name in a new get-only HelpContextName. I keep the one-argument constructor so existing usages compile unchanged. Those usages get null for the name, and the doc comment says so, which means readers of the attribute must handle null. A test should check that both constructors set HelpTargetContext, that the single-argument form leaves HelpContextName null, and that the two-argument form returns the given name. Code that reflects over the attribute probably needs a look to make use of the name.